Three timestamp problems in the words-sync service need fixing. Clearing one profile's timestamps also wipes those of any profile whose name begins with the same text. For example, clearing "John" removes "Johnny"'s entries too. In deferred-activation mode, resyncing a vocabulary ignores the pending timestamp list, so the resync has no effect there. Also in deferred mode, a vocabulary's first pending update drops its other existing timestamps. Each operation should touch only the intended profile's entries and keep values it was not asked to change. Otherwise sync state is lost or corrupted.

ClearProfileTimestamps already builds strVocAddonToken, the profile name followed by " - ", but it never uses it when matching. Both the RemoveAll on m_activeTimestamps and the repeated Array.FindIndex over m_dragonWordsTimestamp.Entries test StartsWith(strProfileName). Keys are formed as the profile name, then " - ", then the vocabulary. A bare prefix test therefore also matches every profile whose name extends the given one. The fix is to match on strVocAddonToken in all three places: the list removal, the first search and the search repeated after each RemoveTimestampEntryByIndex. I change the summary to say the same thing. The null or empty guard and the rule that the blob is uploaded only when something was removed stay as they are.

The resync path looks up the entry for vocName only in m_activeTimestamps and copies the normal timestamp into the deleted one. When m_bAutomaticallyActivateTimestamps is false, writes go to m_updatedTimestamps, the list that gets applied later. So the resync edits the wrong list, and the deferred list probably overwrites it anyway. I pick the list the same way the rest of the class does: active when activating automatically, updated otherwise. I still need to check that m_updatedTimestamps is non-null whenever resync can run in deferred mode. The UpdateTimestamp summary says _RetrieveWords creates that list, but resync may be reached another way.

In UpdateTimestamp, a vocabulary missing from the target list gets a fresh DragonWordsTimeStampEntry with only Key set. Then only the eSearchType timestamp is written. In deferred mode this new entry sits in m_updatedTimestamps. The timestamps for the other search types are default values, not what the working list holds, so applying the deferred list can roll them back. I seed the new entry from the matching entry in m_activeTimestamps through CreateNewTimestampEntry, then set Key as before. An empty entry is the wrong starting point when a working entry already exists. In automatic mode the target list is m_activeTimestamps itself, so the lookup finds nothing in this branch. CreateNewTimestampEntry must then cope with a null source and return a blank entry. I need to confirm it does. The summary is reworded to describe the copy.

One edge case remains. A key equal to the bare profile name, with no " - ", is no longer removed. That fits the key format, but I should confirm that no such keys are written anywhere. The loop over Entries still stops when Entries becomes null, and that check is unchanged.

Tests should cover these cases. Clearing "John" leaves "Johnny - voc" in both the working list and the blob, and no upload happens if only "Johnny" entries exist. In deferred mode, a resync changes the pending entry's deleted timestamp to equal its normal one. A first deferred update of one search type keeps the other timestamps copied from the working entry. An update in automatic mode for an unknown vocabulary still creates a clean entry without failing.